This class carries small bits of clutter that make it harder to read. The MD5 hex helper stores its result in a temporary before returning it. The senderType2 parameter is built with a needless int cast. The CID copy buffer has the meaningless name tmp8. I'd like these tidied up for readability, with exactly the same behaviour: same hash strings, same request parameters, same CID strings.

This is a behaviour-neutral cleanup in three spots. The MD5 helper computes the hash, clears the MD5 object, formats the bytes with BitConverter.ToString, lowercases the result, strips the dashes, assigns that to a local s and returns it. I return the expression directly. The order of clearing and formatting stays the same, so the output is identical. When building MapManage parameters, senderType2 is assigned from (int)SENDER_TYPE2_7GW_WIN. I drop the cast, which assumes the constant is already an int. I need to check its declaration. If it is an enum or a wider type, removing the cast won't compile, and I would keep it.

In the removable-drive loop, GetCid fills cidByte, and the first 16 bytes are copied into a buffer named tmp8 before being turned into an ASCII string. I rename the buffer cidCopy throughout: the declaration, the loop bound, the element assignment in the loop and the GetString call. The 16-byte length and the copy logic stay as they are. A test should fix a known MD5 hex output for a sample input, check that the senderType2 value still appears as before in MapManage requests, and confirm that a 16-byte CID yields the same DriveCid entry.